When a card balance correction is refused because the EU has unsent benefits, the operator also gets "Card is a hot card. Correction not allowed", even though the card is not hot. That wrongly suggests the card is blocked. The hot-card message should appear only for a hot card. The unsent-benefits refusal keeps the message its own check shows.

In ModuleController the correction goes ahead only when the card is not hot and DoesEUHaveUnsentBenefits returns false. The Else branch of that If catches every refusal. It calls DisplayStatus("Card is a hot card. Correction not allowed") and then shows the modal message. The comment there says both refusals "fall to the same message". So when unsent benefits block the correction, the operator gets the hot-card text on top of whatever that check has already shown.

The smallest fix is to make that branch an ElseIf on cardData.EBTCard.IsAHotCard. A hot card still gets its message, since the ElseIf tests IsAHotCard itself. When the card is not hot but has unsent benefits, nothing more is shown here and DoesEUHaveUnsentBenefits speaks for itself. I leave the combined condition alone and fix the stale comment. I'll also probably check that the unsent-benefits check really does tell the user something. A test should pin down two cases: a hot card still shows the hot-card message, and a card with unsent benefits does not.